In the headless player, finishing a daily shape never pays out its reward. The finish handler has no reward panel, reward object or token and points meshes to work with, so the reward never shows and a tap at the screen's centre never claims it. The finish flow should show the reward, grant its tokens once on a tap, and then move on to the bottom panel.

This setup code builds the scene pieces the legacy game expects: it adds components such as the IT_Gesture detector to a root object once, then fills in the palette and MCut's thread jobs. Nothing builds the pieces that CyneRa.Legacy.CompleteStepsHandler's reward step needs. Its standardRewardPanel and standardRewardObject are empty, so the step probably has nothing to show or hit, and the tokens are never awarded. The claim works by a ray from the popups camera, which has to hit a collider on the DropDown layer on an object named as a reward.

I look up the type by name and find its live instance. I only act when standardRewardPanel is still null, so a scene that already has the panel, or a second setup pass, is left as it is. Under the handler I build the panel inactive and, inside it, a "reward" object on DropDown with a 0.5 box collider, plus inactive tokenRewardMesh and pointsRewardMesh children. I set them through TrySet, the same way the rest of this code does, rather than adding the fields to the game. The test should pin down that two taps at the centre add exactly 5 tokens, that AwardTokens is called for 5 tokens in total, that the bottom panel then shows, and that the reward panel closes.